When the receiver reports a differential fix (RMC mode D, GGA fix quality 2), the GPS panel should treat it as a valid fix. It should show the altitude and satellite count exactly as it does for a plain GPS fix. Differential fixes are common and just as usable.

The test sets btGpsOpen to "ON      ●", feeds SerialLine a GNRMC sentence with status A and mode D and a GNGGA sentence with fix quality 2 and 09 satellites, then calls GpsShowPosition. The GPS sentence handling probably matches on a specific fix indicator, such as quality 1 or mode A, rather than on "any fix". If so, a differential fix would leave the altitude and satellite fields unfilled, or be read as no fix. I still need to find the exact comparison in the GGA and RMC parsing. The fix should accept every valid-fix value, not add a special case for D or 2 alone.

The test should pin down that tbGpsAltitude reads "48.6" and that tbGpsSatellites ends with "\r\n9". The "09" field must be shown as a number, not copied as raw text. The existing no-fix test should keep passing, so a void status still shows as void and still hides the map link.